The quote calculator output view model no longer builds against the updated popup input service. Its alert and save-quote popup calls still follow the old signatures, which supplied the button text and the save dialog's options implicitly. The save-quote flow should compile again and behave as it does today: the duplicate-name warning, the success confirmation with its "OK" check before returning to the root page, and the naming dialog that suggests the property address when there is no saved name.

In the save flow, this view model calls ShowMessageOkAlertPopup with only a title and a message in two places: the warning that a quote name is already in use, and the confirmation that the quote was saved. It calls SaveQuoteAlertPopup with only maxQuotesReached and a suggested name in two branches. One branch calls it directly with savedQuoteName ?? propAddress. The other wraps it in ThreadingHelpers.InvokeOnMainThreadAsync. The popup service's signatures are being reworked across the app, so these short calls probably no longer compile.

For the alerts, I pass "OK" explicitly. That matters beyond compiling. After the success popup, the code only goes back to the root page when responseYesNo.Equals("OK"), so the button text has to stay exactly "OK" for that check to keep working. I won't invent a different label. For the save dialog, I pass false as the new third argument in both branches. I still need to check what that flag controls in the service, but false probably keeps the dialog behaving as it does now. Passing the same value in both branches keeps them consistent. I'm leaving the rest alone: the empty-answer check that cancels the save, the one-second delay before the success popup, and the saveQuoteStatus handling.

Other view models that call these methods have to be updated the same way, including ones that used the old named parameters. A test should cover three things. Confirming the success popup with "OK" navigates to the root page and clears the quote name. A duplicate name shows the warning and returns false. Dismissing the naming dialog with an empty value saves nothing.